The on/off animation switches on AnimatedFrame, AnimatedBackgroundColorOn and AnimatedTextColorOn, do not behave as toggles. Setting or binding them to true or false from XAML or a view model should start the color transition animations reliably. Today the registration does not fit how the switches are used.

Both bindable properties are registered with returnType typeof(int), even though they act as on/off flags. The CLR wrappers, AnimatedBackgroundColorOn and AnimatedTextColorOn, are probably declared as bool and pass bool values to GetValue/SetValue, which I still need to confirm. With an int return type, assigning a bool fails the type check, and the default value is 0 rather than false. So the propertyChanged callbacks in AnimationHelper may never fire, or they may get an int where they expect a bool. The text color property also registers under the string "AnimatedTextColorOnProperty" instead of the wrapper's name. That breaks the usual convention and can confuse binding by name and property-change notifications.

The fix is to register both as typeof(bool) and use nameof for the property names so they match their wrappers. I also need to check that OnBackgroundColorTransitionAnimation and OnTextColorTransitionAnimation cast newValue to bool and not to int. A test should set each property to true and back to false and confirm the matching animation callback runs with bool values.